In the truss (capriata) editor, the general connection data › plates page raises an error box instead of opening. The page should open normally, show the plate steel (for example S355 with its fy), and keep any steel change.

Today a plate block is created only for base joints whose tipo starts with "A" and for "T_CA_dorm_01", and only when blocchiPiastre is empty. For "capriata_tipo", unione0 gets no plate block. The truss's plates page reads from and writes to unione0.blocchiPiastre[0], so it probably fails on the empty list, and that is the error box. The cleanest fix is to also create the block when tipo is "capriata_tipo", under the same empty-list guard. For any tipo other than "T_CA_dorm_01" the loop starts at 1, so the truss gets the same block layout as the "A" base joints. I prefer this over guarding every reader, because the page edit and the parameter lookup can then index [0] without checks.

I still need to route the page's edits through PG1_imposta_percorso onto unione0.blocchiPiastre[0] in the value-changed handler. The "capriata_piastre" case in the Parametri lookup should return that block's Parametri. A test should open the page without the error box, set acciaio_piastre to 2, and check that cap.unione0.blocchiPiastre.Single() holds classe 2. After switching pages and coming back, it should read "2" and fy "355".